The table loader classes still declare their helper as TableLoadHelper, while the table manager's helper is now TableHelper, as set up by the new console app and tests. The loaders must compile and run against the current helper type, so tables load and save outside the engine.

This table class fetches tablemgr.Instance.tableHelper in two places. One is the bundle preload, which hands LoadBundleFileAsync a callback that stores the bytes and reports m_strFile. The other is LoadFromFile, which calls LoadTableTxt(path, file) when textBytes is still null. Both declare the local as TableLoadHelper. The manager's helper is now typed TableHelper: the app assigns a FileTableHelper to it and keeps a TableHelper reference across tablemgr.empty(). So these declarations probably no longer compile. Retyping the two locals to TableHelper is the smallest fix, and it leaves the preload and load behaviour alone. I could cast or keep the old name as an alias, but that would keep two names for one type alive.

Sibling table classes need the same edit. Some also drop the GameData.Utility and table. prefixes on tablemgr and LSLog. I have to check that every generated table does this consistently. The filePath quirk stays as it is: filePath stays empty after a bundle preload, so SaveToFile writes nothing. A test should load every table from a copied data folder through FileTableHelper, save, reload, and compare row counts.